The NPC view form has several local variables with meaningless numbered or generic names. Examples are npcDailogItemData1 for the challenge-instance dialog entry, npcDialogList1/npc1 and npcDialogList2/npc2 in the finish-task and accept-task branches, and a bare "flag" in the team check that looks for a friend. Anyone reading or changing this code has to work out what each one holds. The locals should have names that say what they mean. Behaviour must stay exactly as it is: same dialog entries, same chat forms, same phases, same prompts.

In the NPC click handling, the form first builds a dialog entry for team creation into npcDailogItemData and adds it to m_npcDailogList. It then builds a second entry with UNIT_NPC_FLAG_CHALLENGE_INSTANCE, the NPC prototype and its id, and stores it in npcDailogItemData1. Further down, two parallel branches each fetch ServerDataCache.Instance._npcDialogQuestList and resolve the Npc through its NpcController. They then call ShowChatForm with either m_questStr.finishedChatId or m_questStr.accpetChatId and set m_curPhase to E_FINISHTASK_TALK or E_ACCEPTTASK_TALK. Those two branches name their locals npcDialogList1/npc1 and npcDialogList2/npc2. In the team-friend check, a bool called flag becomes true if any entry in Hero.MyHero.m_Social._FriendList has its m_socialGuid among m_Team.m_members. If flag is still false, the code shows string 400000185 and returns.

None of this is wrong. The names just carry no meaning, and the numeric suffixes suggest a link between the variables that isn't there. I'll name each local for its role: challengeItemData for the challenge entry, finishDialogList/finishNpc and acceptDialogList/acceptNpc for the two quest-talk branches, and friendInTeam for the bool. The finish/accept names follow the chat id and phase each branch already uses, so they match the existing vocabulary.

I could pull the repeated quest-list-to-Npc lookup into a helper, since both branches do the same thing. I'm not doing that here. It would change structure, and I want this to be a pure rename with no chance of changing behaviour. The loop could also become a LINQ Any, but that's a separate change. The existing misspellings (Dailog, accpet, Promtp) belong to fields and methods used elsewhere, so I'm leaving them alone.

The points to watch are scoping and shadowing. Each renamed local is declared and used inside its own block, and I need to check that the new names don't clash with anything else in those scopes or with the form's own members. challengeItemData sits next to npcDailogItemData, so the two must stay distinct. friendInTeam's uses are the initial assignment, the set inside the loop, and the negated test. All of them have to be updated together, or the method no longer compiles. The break after setting it stays where it is.

Nothing outside these methods refers to these locals, so nothing else should need to change. Tests would confirm behaviour is the same. An NPC click should still add the challenge-instance entry with the NPC's prototype and id. The finish and accept paths should show the chat form for the same NPC id with the correct chat id and phase. The team check should still show the 400000185 prompt and return when no friend is in the team, and carry on when at least one is.